Several identifiers in the image canvas control and its related classes are misspelled. Examples are a zoom delegate type spelled "Enent", a storyboard completion handler spelled "Storhboard", and a vaguely named local list of child scroll viewers. Misspellings like these make the code harder to search and read, and they spread whenever someone copies them. Correct the names across the project without changing any behaviour, so the code reads cleanly and stays consistent.

In the canvas control, the zoom control's ScaleSmall event is wired up through a delegate type named ScaleScrollEnent, which the zoom control class declares. The storyboard's Completed event is hooked to a private handler called Storhboard_Completed. In strip mode, the reset path collects every ScrollViewer under MidListBox into a local named childrens and scrolls each one to vertical offset 0. All of this works correctly. The only problem is the names. Renaming ScaleScrollEnent to ScaleScrollEvent is not local, because the type is public. The delegate declaration and the ScaleSmall field in the zoom control have to change together with its use here. Any other subscribers should also be checked, since they probably reference the old name. Storhboard_Completed is private, so renaming it only touches its declaration and the one subscription. The local variable becomes scrollViewers.

Other misspellings get the same treatment in the same pass: cancleEvent, GetDrivrsUID, menuHelep, and hight. I need to be careful around persisted or reported values. The analytics event string "App_Login_Cancle" is data sent out of the app, not an identifier, so it stays as it is. The AppStatistics field rename also needs checking so that its stored setting key keeps the same value; otherwise saved UIDs would be lost. No logic changes. The check is simply that the project compiles, and that zooming, page-flip animation and strip-mode scroll reset behave exactly as they did before.